The dialog entry points in the install utilities keep the count returned by Helper_ProcessDlgInitData in locals with misleading names. Some are called iErrorCode, others iInitDataError or iUnknownKeys. Yet the only thing each method does with that value is report "N duplicate config value(s)." and carry on. A reader can take the value for a failure code or for a count of unrecognised keys. That matters because the methods can return success with strErrorMsg set. Across all the dialog methods, the local should plainly say it holds a duplicate-key count. Behaviour must stay exactly as it is.

Every IUCS_ShowDialog* method in this file, including Welcome4, the two MaintOptions methods, the four Finish variants, FinishReboot and LicenseAgreement, follows the same pattern. It declares int iErrorCode = 0 and passes it by ref to Helper_ProcessDlgInitData. If the value comes back greater than zero, it sets strErrorMsg to the count followed by " duplicate config value(s).". Then it goes on to Helper_InitTemplateDlgVars and shows the dialog anyway. The comments already spell this out: duplicates only set the message, a normal return can carry a success code and a non-empty message, and a later failure can overwrite the text. The variable is never treated as an error code. It is never returned, and nothing branches on it beyond the message.

The problem is the name and not the logic. "iErrorCode" suggests a status value with a meaning per number, and a maintainer could reasonably start checking it for specific codes or passing it up as a return value. The sibling files make this worse because they drift in different directions. One uses iInitDataError. Another uses iUnknownKeys, which names a different condition from the one the message reports. Judging by the message text, the helper's ref parameter counts duplicate keys, so the locals should say that.

I considered a few other routes. I could change Helper_ProcessDlgInitData to return the count, or to return a small result object, but that touches the helper's signature and every caller for no behavioural gain. I could also pull the repeated "if > 0, set message" block into a shared helper, which the near-identical code across nine methods invites. That refactor is worth doing separately, but it changes structure, and I want this step to be a pure rename that is easy to review. In this file I'll use iDuplicates, which keeps the column alignment of the declaration blocks. The file with Int32 declarations gets iDuplicateKeys, and the file with iInitDataError also moves to iDuplicates. The names differ slightly between files, but each one says "duplicate" unambiguously, and that is what matters.

Edge cases are minimal because behaviour must be identical. The initial value of 0 stays. The `> 0` comparison stays. The message string must stay byte-for-byte the same, since installer scripts may match on it. The overwrite order also stays: the duplicate message is set first, and a later failure path can replace it before the method returns -1. I need to be careful to rename every use inside each method, meaning the declaration, the ref argument, the condition and the concatenation. Otherwise a stale name either fails to compile or, worse, compiles against a field of the same name if one exists, which I should check.

Beyond this file, the other two dialog files need the same treatment. I should also probably look at the helper's own parameter name and doc comment so they agree with the callers. If the helper actually counts something other than duplicates, the rename would be wrong, so its body needs a look before I commit to the wording.

For tests, a config string with one repeated key should produce strErrorMsg "1 duplicate config value(s)." and the same return value as before. A config without duplicates should leave strErrorMsg untouched. Since the dialogs are modal, that may mean exercising Helper_ProcessDlgInitData directly to pin down that its out count matches the number of duplicate keys. The main check, though, is that the project builds and produces the same results as before.